The document forms bind their header controls to the header row by calling a binding helper as if it were a method on each control, and they convert edit values the same way. This leaves form code dependent on extension methods hung off controls and plain objects. Those are hard to trace, show up on every object, and are being phased out. The header fields (dates, supplier, totals, VAT type, rate and amounts) should bind to the same columns as today, but through explicit helper calls. The forms should behave exactly as they do now.

This form's header-binding method takes `hRow.Table` into `tableHead` and binds each control to one column. Every call is written as an instance call on the control: `px_DocDate.Binding(tableHead, "DocDate")`, `be_SP_TaxId.Binding(...)`, `icbe_VatType.Binding(...)`, and so on down to `te_Net`. Those controls are standard editors and lookups, so `Binding` is probably an extension method hung on the control types, not a member they own. The form's behaviour is fine. The problem is the calling convention. It makes the binding look like part of the control's API and ties the form to an extension class we want to stop relying on.

I'll turn each call into an explicit static call, `PxDataBinding.Binding(control, tableHead, column)`. The control moves into the first argument, and the table and column string stay exactly as they are. That keeps the same underlying logic, only without the extension syntax. I'm choosing this over refactoring the binding into a loop or a control-to-column map. The column names follow the control names mechanically, for example `px_DiscountStr` binds to "DiscountStr" and `be_AE_DocNo` binds to "AE_DocNo", but a loop would hide typos. Keeping one line per control keeps review trivial.

The main edge case is ordering and coverage. Each control must keep its exact column, including `SP_BranchId`, `Val_AfterDisc` and `AE_Amount`, and none can be dropped. Binding order might matter if setting one value fires handlers that read another. `px_SP_Id` binding before others could trigger the supplier EditValueChanged logic, so I keep the order exactly as it is. If `PxDataBinding.Binding` has different overloads from the extension, such as a different default for formatting or null handling, that would change behaviour. I still need to confirm it forwards to the same implementation.

This isn't a one-file job. Another document form has a `SetControlsBinding` method with the same pattern over a table named `T`, including `px_PaymentTerm`, `px_DueDate` and `te_ShipTo`, and it needs the same rewrite. The form with the VAT-type and supplier handlers calls `.ToInt32()` and `.ToInt64()` on `EditValue` and `dr["Id"]`. Those calls become `PxConvert.ToInt32` and `PxConvert.ToInt64`, which match the `PxConvert.ToString(dr["DPCode"])` already used there. I'll search the project for any remaining `.Binding(` or `.ToInt32()` extension uses before removing the old extensions.

A test should load an existing document and check that every header control shows its column's value. It should also check that edits write back to `hRow`, and that changing the VAT type still toggles `gridColumn_I_Vatable`. Finally, changing the supplier should still update the supplier details and recalculate totals exactly once.